In the app test harness, a call to WaitFor made right after Input can miss a line that the input produced at once. Today WaitFor only looks at log lines that arrive after the call begins. If the host answers quickly, the awaited line is already logged by then, so the test waits until it times out and fails. This makes device-input tests flaky. WaitFor should catch a line that an input produced immediately.

Today WaitFor(text, seconds) locks m_log, takes m_log.Count as the starting index and scans from there. Input writes to the host's stdin and returns straight away, while a reader thread keeps appending host output to m_log. A reply can land between the end of Input and the WaitFor snapshot. That line then sits below the starting index and is never examined, so the wait times out even though the expected text is present. The race is in taking the index too late. Sleeping before the wait would not fix it.

I'll have Input record the log count, under the lock, before it writes the line, and keep it in a field. WaitFor starts scanning from that mark when it is set and falls back to m_log.Count otherwise. The inner WaitFor(text, seconds, from) clears the mark once it holds the lock, so only the first wait after an input scans back. A second wait still means "from now on". Otherwise it could match a stale line that an earlier wait already consumed. WaitForAny and the other waits probably need a look to confirm they go through the same path. Some other tests still tap again before the previous reply arrives, and those probably need a retry loop such as AccountTests.TapUntil. A test should pin down that a reply the host logs instantly after an Input is found by the next WaitFor, and that a second WaitFor does not match it again.